When the paragraph dialog opens, the left indent and special indent boxes can show a clamped or wrong value: the view model's indentation gets assigned before the allowed range is set. The boxes should show the document's actual indents whenever they lie within the view model's limits.

In the method that copies view model state into the controls, the code sets the alignment button and then branches on ViewModel.IsSameIndentation. In the same-indentation case it assigns IndentationBeforeNumeric.Value from ViewModel.Indentation; otherwise it calls UpdateSpecIndentEnabled. Only after all of that does it read MinIndent and MaxIndent and call SetMinMax on IndentationBeforeNumeric and SpecialIndentNumeric. Numeric up-down controls probably clamp or reject a Value outside their current Minimum/Maximum. So an indent beyond the designer defaults, negative ones especially, would be cut to the old bounds before the real bounds exist.

The fix is to move the minIndent/maxIndent conversion and the SetMinMax call, comment included, ahead of the IsSameIndentation branch, so the range is in place before any value is written. The spacing limits set further down probably have the same ordering risk, and I still need to check where their values get assigned. A test should load a view model whose Indentation lies outside the controls' default range but inside MinIndent/MaxIndent, then assert that the numeric shows it unchanged.